Saved data filters in a BacLink configuration file can only keep isolates. A criterion line such as "ORGANISM = eco" restricts the import to matching isolates. There is no way to write a line that leaves matching isolates out. Users who want "everything except E. coli" have to list every other organism. A criterion line whose value ends in "(Exclude)", for example "ur, bl  (Exclude)", should drop the isolates it matches instead of keeping them. This matters for batch runs, where the configuration file is the only place filters come from.

The configuration reader handles a criterion line by taking the name on the left and looking for the first BacLink field whose ExportField.dbName matches it, case-sensitively. It then appends a Criteria entry for that field and parses the value according to the field's dbType. It also checks for a hyphen with Strings.InStr, probably to spot ranges. For every entry it sets ExcludeIsolate to false. So the Criteria structure and, presumably, the import filter already support exclusion, but nothing read from a file can ever turn it on. The missing piece is in parsing, not in filtering.

I want the qualifier to live inside the value, as a trailing "(Exclude)", and not as a new key or a separate line. That keeps existing files valid and matches how the option reads naturally. Before the field loop, I find the last '(' and check three things: it is past position 0, a ')' follows it, and the text between them, trimmed and upper-cased with Strings.UCase, equals "EXCLUDE". If all hold, I cut the value back to what comes before the '(' and trim it. The later parsing then sees "eco" or "ur, bl" exactly as it would for an include criterion, and hyphen detection and splitting into values are unaffected. Then ExcludeIsolate takes that flag and no longer the constant false.

A few edge cases need care. Using LastIndexOf means a value that contains parentheses earlier keeps them, because only the final parenthesised group is examined. Requiring open > 0 means a value that is nothing but "(Exclude)" is not stripped into an empty string. It stays as literal text, which is odd but harmless. Any other parenthesised suffix, such as "(note)", is left in the value untouched, so I do not silently swallow text I don't understand. The comparison ignores case and surrounding spaces, so "( exclude )" also works. The value is trimmed after cutting, so the two spaces before the qualifier in the example do not end up in the code list.

Anything that writes criteria back out should probably emit the qualifier when ExcludeIsolate is true, or a round trip through the configuration dialog would turn exclusions into inclusions. I still need to look at SaveConfigurationFile and the filter code to confirm how they treat ExcludeIsolate. This change itself is confined to reading.

The test drives the real path end to end. It builds a minimal configuration: a tab-delimited text import with PATIENT and ORG columns, one AMP drug column, and an organism dictionary mapping E.COLI to eco and KLEB to kpn. It saves this with SaveConfigurationFile, then appends a line of the form organism dbName = "eco  (Exclude)" to the saved lab.cfg. The import file has three patients: P1 and P3 with E. coli, and P2 with Klebsiella. After BeginImport runs in batch mode, the output SQLite should contain only P2. That pins down three things: the qualifier is recognised, it is stripped so "eco" still matches the dictionary code, and exclusion removes matches rather than keeping them.

The test resets Globals.Criteria to an empty one-element array before saving and again after the import. This keeps the appended criterion from leaking into other tests that share the static globals.